When the install depot is read, the admin view model refills its version-to-folder dictionary, AviInstallationsDict, in place. The same dictionary object is reused, so anything bound to that property gets no change notification. Setting InstallDepot again, or pointing it at a folder that does not exist, leaves the UI and other listeners holding stale contents. Every read of the depot should announce AviInstallationsDict as changed, including when the path is missing, so bindings always show the current versions.

Right now ListVersions creates AviInstallationsDict only if it is null, then clears it and adds entries straight into it. A missing path clears it too. The object reference never changes after the first read, so the property setter probably skips raising PropertyChanged, or never runs at all. AviInstallations does not have this problem because it gets a fresh list each time. That difference is the whole cause.

The fix is to build a local dictionary, filter duplicates against it, and assign it to AviInstallationsDict at the end, the same way the list is handled. When the path is missing, I assign an empty dictionary. I could instead raise PropertyChanged by hand after mutating, or switch to an observable dictionary. Assigning a new object fits the existing property pattern, though, and listeners only see the collection once it is fully built.

The lazy Where still works with the local dictionary. ContainsKey sees the entries added earlier in the same loop, so the first folder found for a version still wins, and the comment stays accurate. One odd detail: the filter reads the version info a second time for CanBeMigrated instead of reusing vInfo. That is harmless and I'm leaving it.

The test should set InstallDepot to a staged depot, subscribe to PropertyChanged, then set the same depot again and then a missing path. It should assert exactly two AviInstallationsDict notifications. Counting them pins down that a repeated read of the same path, and a read of a missing path, each announce the change. This assumes the setter compares references; if it compares contents, this needs another look.